The base panel of the HUD and the base-defence logic have no tests. The panel shows base HP, shield, the aerial unit's state, the sentry/guard status and the college emblem. It also warns when our base is under attack, and that warning should appear at most once every ten seconds. Any of these could break without anyone noticing. I want tests that pin down what the panel shows for a given game state, that the warning is throttled, and that base defence is granted by either a living sentry or the no-sentry buff and lost when neither holds.

The existing HUD tests build a shared game data object `d`. They create widgets with `Make<T>()`, spawn robots with `Bot(...)` and advance frames with `Run(n)`. The reset step clears scores, rounds and records between tests. It does not touch `d.sundryInfo` or the two `teamInfos` college names. Once a test sets shield, aerial or guard flags or a college name, those values would leak into later tests. So the reset also has to replace `sundryInfo` with a fresh `SundryInfo` and null both college names.

For `HorizontalHPSlider` I set up one scenario with the client on team 1 and a base robot (id 8, type 6) at 1000 of 5000 HP. Red's sundry info has a shield of 25, a live powered airplane with a shoot time of 15 against a fixed time of 30, 100 bullets, and a defence time of 12. From that the panel should show "1000" as text and a fill of 0.2. Because HP is low, the slider alpha should be blinking, so I check a range rather than an exact value. The shield should be active with a fill of 0.5, which probably means the shield maximum is 50; I need to confirm that against the slider code. The shield effect sprite should be "base_hp_shield_red". The airplane should be green, with energy at 0.5 and "100" bullets. The guard should show its timer as "12s" and hide the info object. The college icon needs an atlas that actually contains a "college_x" sprite, or the sprite name probably won't stick.

The attack warning relies on a `MessageWidget`. Its prefab item needs a `UILabel` and a `UISprite` so that spawned messages can be found. I count the labels whose text is "我方基地正在被攻击". Two HP drops in a row should yield one warning, which proves the throttle. After `Run(100)`, which should carry the clock past the ten-second window, another drop should produce a second warning. At the same step I raise HP to 3000, which should stop the blinking and give an alpha of exactly 1. I also mark the airplane dead, which should turn it gray, and set `redHasGuard`, which should flip the panel to the guard info and hide the timer.

For `GuardDefence` the point is that defence holds when either a living sentry exists or the no-sentry buff is present. I spawn both bases (ids 8 and 18) and a red sentry (id 7, type 4). I put buff 17 on robot 18. The buff lookup needs `BuffConfig`, so I load the CSV from streaming assets only when item 1 is missing. That avoids reloading it in every test.

The result lives in a private `bDefenceBuff` array, so I read it through reflection. I hold on to the array reference and trust the component to mutate it in place rather than replace it. If it gets replaced, the second assertion would read stale values, and I should check that. With the sentry alive and the buff present I expect both entries true. After killing the sentry and clearing the buff I expect both false.

These tests need no production change. Their value is in fixing the display mapping, the ten-second throttle and the defence rule so that later HUD refactors cannot quietly alter them.